The bug-report list orders its entries by an internal state key, which means nothing to players. It should list reports by how many times each was reported, the count the button already shows. Pressing "report" on a row must mark that row's report as reported.

Today the list comes out in state-key order (0, 2, 4). The test pins this as "ガチャの演出が止まることがある", "ランキングの表示がずれる", "英語表示で一部が日本語のまま". The report counts behind those rows are 12, 5 and 3, and the button text shows the count ("報告数\n12"), so the visible order does not match what players read. I will sort the entries ascending by report count. Sorting by the displayed number keeps the order consistent with the label and does not rely on how state keys are assigned. For this data the expected order becomes 英語…, ランキング…, ガチャ….

Pressing button_hokoku on row 1 now lands on a different report. The test currently expects bugReport_hokokuzumi to contain 1. With the new order it should contain 3, the identifier of the report in that row. So the press has to record the report's own identifier rather than anything tied to its row position; I still need to check which identifier the code actually stores. The test should pin three things: the title order, the count label, and that the press stores the right report and disables its button.